The EVAC module page builds its source/priority table and mirrors the two triggered-level controls using explicit casts that appear to convert values to the types they already have. The cast to byte on every priority read and the cast to Decimal when copying one level control into the other make the long access chains harder to read. They also imply conversions that do not happen. Neighbouring pages have the same kind of noise. The code should read plainly, with only conversions that do real work, and behaviour must stay exactly the same.

Four loops fill the `source` and `priority` arrays at fixed offsets. Audio source panel priorities go in at 0, SD message priorities at 10, composed message panel priorities at 70 and flash message priorities at 80. Each read goes through `_Ram_Globale.LanCluster[...].Nodo[...].IFAMEVACModulePrg` and is wrapped in `(byte)`. `AudioSourcePanelPrg[c].Priority` and `ComposedMexPanelPrg[c].Priority` are probably declared as byte already, and so are the elements of `SDMexPriority` and `FlashMexPriority`, with `priority` a byte array. If so, the cast converts nothing and only lengthens lines that are already very long. Likewise `nudLevelTriggered_ValueChanged` assigns `(Decimal)nudLevelTriggered.Value` to `nudLevelTriggered2.Value`, and `Value` is probably decimal on both controls, so that cast is also empty.

The fix is simply to drop these casts rather than add helpers or local variables for the long chain. Pulling the `IFAMEVACModulePrg` lookup into a local would read better, but it is a bigger change than this cleanup needs. In two of the loops I also drop the `this.` qualifier on `_Ram_Globale` and `_A`, because those lines are being touched anyway. The other two keep `this.`. The mismatch is harmless, and I would rather not widen the edit. The comment explaining that the two level controls mirror each other stays as it is.

The one real risk is that one of these members is not byte, or that `Value` is not decimal. In that case the cast did something. Dropping it would either stop the build with a narrowing error, which is the safe outcome, or, if the target were wider, quietly stop truncating values at run time. I need to confirm the declared types of the four priority sources, the `priority` array, and both controls' `Value` before removing each cast. The related pages get the same treatment: the `(Int64)` casts before the `IPAddress` constructor and the `(int)` casts on `ANCHISE_STR` passed to `StringheFunct.CercaStringa`. Each of those also needs its source type checked.

Since behaviour must not change, a test should check two things. The priority array should hold the same values at offsets 0–7, 10–49, 70–77 and 80–139 for a known node configuration. Changing `nudLevelTriggered` should still copy its exact value into `nudLevelTriggered2`. A clean build with no new warnings is the first check.